When a CardView is destroyed, the card data it watched keeps its observers for state, rank and bingo count. Later changes then call handlers on a dead view, which can raise errors and keep destroyed objects reachable. A destroyed card view should stop receiving card data notifications, so that rebuilding or tearing down the bingo cards is clean.

During setup, CardView looks up its card with `gameController.data.GetCardData(this.cardIndex)`. It then registers `CardStateChanged`, `CardRankChanged` and `NumBingosChanged` through `card.kv.AddValueObserver`. The card is kept only in a local variable, and nothing ever unregisters those handlers. Once the MonoBehaviour is destroyed, the CardData still holds delegates to it. Any later state, rank or NumBingos change then runs into a destroyed object. I'll keep the CardData in a field at the point where the observers are added. A Unity `OnDestroy` then calls `RemoveValueObserver` for the same three keys and handlers.

I'm using the stored reference rather than calling `GetCardData` again in `OnDestroy`, because the gameController or its data may already be gone during teardown. The null check covers views that are destroyed before setup ever runs. If setup can run more than once on one view, earlier observers would still build up. That probably needs a look. A test should destroy a set-up view, then change the card's State, Rank and NumBingos, and confirm that no handler fires on it.